In the prospect card setup, local names don't match what they hold. `min` holds the bounty cost, not a minimum. `canRecruit` only says whether the player's notoriety reaches the required level, though the comment says recruitability comes from `IsRecruitable` alone. Rename them so readers aren't misled about what gates the Recruit button. Behaviour must not change.

Right now the method reads `save.m_cost` into a local called `min` and uses it for the bounty text and the money comparison. It then computes `canRecruit` as current notoriety being at least `MinRecruitNotoriety`, and that flag only picks the tint of `m_notoriety`. `m_recruit.interactable` is taken from `save.IsRecruitable`. So `canRecruit` reads as if it drove the button, which contradicts the comment just above it, and `min` suggests a threshold rather than a price. I'll rename them to `cost` and `hasNotoriety`. They then pair naturally with `canAfford`, and both clearly feed only the label colours.

This is a pure rename within the method. Every comparison, the format string and the colour choices stay identical, so no edge case moves. I'm not merging the tint logic into `IsRecruitable` or the reverse, because the comment says they are meant to be separate. The same kind of tidy-up is happening in two other places. A highlight colour local goes from `c` to `highlightColor`. A panel-position local goes from `shownPosition` to `hiddenPosition`, since it is stored as "hidden". Those are also name-only. No new test is needed beyond checking that the card still tints and enables Recruit as before.